The documentation comment for `ParseSplitKey` sits in the wrong place in this SwDataDefProps conditional class. It is stacked on top of the read method's own summary, so that member ends up with two summary blocks and parameters it does not have, while `ParseSplitKey` has no documentation at all. Each member should carry only its own comment, so the generated docs and IntelliSense are correct.

Right now the comment that explains the split key sits above the read method's comment. It says that a conditional has no variation point and no name, so its key is the empty string, the same as `BaseElement.SplitKey`. So the reading member carries two `<summary>` elements and `<param>` tags for `owner` and `node` that are not its parameters. The compiler probably warns about the duplicate and the mismatched params, and documentation tools either merge the two summaries or drop one. `ParseSplitKey(ARObject owner, XElement node)`, which really takes those parameters and returns `string.Empty`, has no doc comment at all.

The fix is only to move the block. It goes directly above `ParseSplitKey`, after `WriteToXml`, and the text stays word for word. The read method keeps its one-line summary and its `GeneratedCode("ARXML", "")` attribute. Nothing about behaviour changes, and the method bodies stay as they are. I'd rather not rewrite the prose; it still matches what the method returns. No runtime test applies. The check is that the build's doc-comment warnings for this file are gone, and that the generated docs show the split-key text on `ParseSplitKey`.